The Branch class has more constructor plumbing than it needs. There is a private constructor that takes an extra bool nobody reads, and an internal constructor that does nothing except forward to it. The point-based constructor also picks its source node with a long nested ternary sitting right next to a helper that picks the sink. Callers should see the same behaviour as today: the same sink and source nodes chosen, the same visibility. The class just needs to be easier to read, with one way of picking a node by its direction.

Right now the branch constructors all funnel into a private `Branch(configMgr, inputNode, outputNode, visible, bool unused)`. That constructor does the real work: it calls `base(true)`, logs, and so on. The internal `Branch(configMgr, inputNode, outputNode, visible)` only forwards to it with `false`, and the message-based and point-based constructors call the five-argument form directly. The fifth parameter is named `unused`, and it is probably there only to tell the two signatures apart. The point-based constructor finds the sink with `sinkOf(node1, node2)`. It finds the source with an inline expression that repeats the same null-and-direction test for `AudioDirection.Output`. Both pick node1 when it matches, then node2, then null.

I'll fold the private constructor into the internal four-argument one, so its body moves there unchanged, and drop the `unused` parameter. The other two constructors then chain to the four-argument overload. Removing a private constructor and the dead argument has no effect outside the class. I'm keeping the internal constructor's accessibility as it is, since other code probably calls it for the passthru branches. After this there is one constructor that does the work instead of two layers.

For node selection, I'll generalise `sinkOf` into `nodeOf(direction, node1, node2)` rather than adding a separate `sourceOf`. Two near-identical helpers would just bring back the duplication. The order of preference has to stay node1 first, then node2, so behaviour doesn't change when both nodes share a direction or either one is null. The inline source expression also checks node1 first, so `nodeOf(AudioDirection.Output, …)` matches it. A test should build a branch from points with the nodes passed in both orders, and check that the input node and output node come out the same either way. It should also check that a missing node gives null. It is also worth checking that message-based branches still get their `visible` flag.